For a data source that has calculated fields, the data fields tree comes out empty. The schema's fields are collected, but no root node is built, so the field list shows neither the data member's fields nor its calculated fields. The tree should have a root named after the data source, one node per schema field with its field type, and one node per calculated field that applies to this data member. Asking for the data source's name should return that same display name.

Right now the PickManagerWithCalcFields constructor reads the property descriptors of the data member and fills a name-to-type dictionary. It never turns that dictionary into nodes, so RootNode stays unset and anything that walks the tree finds nothing. I'll build the tree directly in the constructor. The root is a DataMemberNode of type DataSource, displayed with DataSourceDisplayName. Its children are one DataField per dictionary entry, with the type mapped through DataBindingHelper.GetDataFieldType. After those come the calculated fields, taken from the existing CalculatedFields filter: no data member, this data member, or the default one. The calculated-field step goes in a small protected helper so a derived manager can reuse it on any node list. Now that DataNode.ChildNodes is a plain IList, the helper takes an IList.

The base PickManager now builds nodes through PickManagerBase's CreateDataSourceNode and AddChildNodes. I could route this class through that path too, but I already have a merged dictionary of fields, so building the tree here is simpler. The base also asks for the data source name asynchronously, so I override GetDataSourceName to call back with DataSourceDisplayName and keep the two names the same. Some edge cases need care. If properties is null, the root still gets built and holds only the calculated fields. The dictionary is keyed by name, so a repeated property name gives a single node. A test should check that RootNode is non-null, that schema fields come before calculated ones, and that each node has the right DisplayName and type. It should also check that a calculated field for a different data member is left out. Whether this class's IsCalcField should report true for these fields still needs a look.